The chunked file transfer code has several bugs. Piece counts for a prepared download can come out one too high. An upload that fails while appending a piece can leave the temp file's header claiming that piece was stored. Each call that appends a session ID permanently changes the shared temp path, so concurrent or later sessions get nested folders. Preparing a download fails when the source file is read-only or already open elsewhere. Transfers should count pieces correctly, keep temp state consistent, isolate session folders and read source files without locking them.

When a prepared file is measured, the code reads four header lines and adds each line's length plus a hard-coded 2 to get prefixSize. The 2 assumes CRLF. The header is written by a StreamWriter, which probably uses Environment.NewLine, so the terminator length should come from that. Then the code makes the piece count the payload length (file length minus prefixSize) divided by iPieceSizeInChars, but the rounding check compares the product against the whole file length. Whenever the payload divides evenly, the header bytes still make the product fall short, and iPieces gets one spurious extra piece. The check has to use the same payload length as the division.

In the upload path, when iLastPieceWritten equals iPieceNum, the code first rewrites line one of the temp file with the new piece number and only then decodes and appends the data. If the append throws, the header already records a piece that never landed, and the next call will expect the following piece. I'll move the preamble update to after the data is flushed and closed, so the header only advances once the bytes are on disk. I'm only reordering, not adding a transaction, because the header is a single padded field and writing it last is enough to keep it from running ahead of the data.

The session path logic copies sTempPath and, if it does not already end with the session ID, assigns the extended path back to this.sTempPath. That mutates the instance field. The EndsWith guard only protects against the same session appending twice. A second session then appends its ID onto the first session's folder, and every session after that keeps nesting. The fix is to build the session path in a local and leave the field alone.

Renaming every later use of sTempPath in that method would be a large, error-prone edit. Instead I'll declare a local named sTempPath, set to the session path, so the rest of the method picks it up unchanged. C# won't let me use the simple name sTempPath earlier in the same scope once a local of that name is declared. So the first reads must be qualified as this.sTempPath, and the local declaration has to come after the session path is computed. I still need to check that nothing later in the method expects the field itself to hold the session path.

Opening the source file with only FileMode.Open asks for read-write access with limited sharing. That fails on read-only files and on files another process has open, even though the code only reads the file through a ToBase64Transform CryptoStream. I'll request FileAccess.Read with FileShare.ReadWrite, matching the FileShare.ReadWrite that the temp streams nearby already use.

Tests should cover these cases:
- A payload that is an exact multiple of the piece size gives exactly that many pieces, and a payload one character longer gives one more.
- prefixSize matches the actual header byte length on the current platform.
- Two different session IDs used in turn on one instance produce sibling folders, not nested ones, and the field stays at the base path.
- A forced failure during a piece append leaves line one unchanged.
- A read-only source file, or one held open by another handle, can still be prepared for download.